Across the scripts, local variables carry generic names such as `component`, `num` and `array` that say nothing about what they hold. In the self-destruction out-of-bounds path, rename the fetched AI controller so the intent is clear. Behaviour must not change.

In `SelfDestruction`, when the object leaves the playing area, it fetches its `AiControll` into a local called `component`. That happens when x is beyond the level borders padded by half of `xDif`, when z is outside `zMin`/`zMax`, or when y is below Tesla's position. If the controller exists, its `SettingsName` goes to `Level.instance.AddRunAway`, and then the game object is destroyed. The name `component` only restates what `GetComponent` returns. It hides that this is the enemy's AI, the thing whose settings name counts as a runaway. I'm renaming it to `ai`. That is short and matches how the other cleanups name locals after their role.

This is a rename only. The bounds check, the null check, the `AddRunAway` call and the `Destroy` stay as they are. The variable is local to this block, so nothing else in the file or elsewhere depends on it. There is no new logic, so no new test is needed. An existing check that an off-screen enemy still increments the runaway count and gets destroyed would cover it.